Saving report settings fails when the user's settings file doesn't exist yet, for example on a fresh install or before anything has been loaded. A first save like this should create the file and keep the chosen paper size, so it is there the next time settings are loaded.

Today `SaveReportsSettings` always calls `termDefinitionStorage.ReadXml` on `TermDefinitionStorage.USER_DATA_STORAGE_FILE` before it sets the paper size, orientation, include-notes and the fourth value. The read exists so that a save merges into whatever the file already holds. When the file is missing, that read has nothing to open, so the save probably throws before anything is written. I could drop the read altogether, but that would throw away unrelated properties kept in the same store. So I keep the merge and only skip the read when `userTermDataStorageFile.Exists` is false. I also reword the comment to match.

The test should start from an empty app-data folder using `TestAppData.UseNewFolder()`. It creates a helper, sets `ReportPaperSize` to A4 and saves without loading first. It then loads into a second helper and asserts the paper size is A4. This checks both that the save succeeds and that the value round-trips.